Two arcade tests each build the OhRus boss fixture by hand, and the copies disagree. In this one the twentytwoShotSpawn point is left unrotated, unlike the other fixture. Both tests should use one identical boss setup, so the boss's spawn points match everywhere.

This test currently builds its own OhRus rig. It creates an inactive GameObject at (0, 4, 0) with an Animator and an AudioSource, and wires ShotCircle and ShotCircle2 through Set. It then fills every still-null private Transform field with a child of one of the two circles. That loop never turns twentytwoShotSpawn by 22°. The boss test in ShooterPiecesTests does turn it, with its own nearly identical loop. The two fixtures have already drifted, so the spawn geometry differs depending on which test builds the boss.

I will not patch the rotation into this copy. Instead I will move the fuller version into an internal static Boss method on ShooterPiecesTests. It takes the position and hands back both circles, and both tests call it. This test passes (0, 4, 0) and the other passes Vector3.zero. I keep go as boss.gameObject, because the body still calls go.SetActive(true). It also still reads leftShotSpawn through Get, which the helper fills. The helper returns the boss inactive, so the activation order stays the same. The test's existing assertions should still pin the behaviour down.